The training settings are stored in "training.ini" in the user's isolated storage by the main window, but nothing else can read or write them there. The training window, and tests that need to start a training with the stored settings, have no way to get or set them. If the stored data is missing or unreadable, callers should get the default options rather than an error.

Today TrainingOptions holds the settings, and the main window keeps them as a binary-serialized object in "training.ini" in the user's isolated storage. The training window and the new tests also need those options, and they should not each repeat the isolated-storage and serialization code. So I am giving TrainingOptions a static Load that returns the stored options and an instance Save that writes them. That keeps the file name and format in one place. The main window's own handling is probably a candidate to switch over later, but that still needs a look.

Load opens the file with OpenOrCreate, so on a first run it creates an empty file. Deserializing an empty stream throws. Any exception, whether from a missing file, corrupt data or an older incompatible type, falls back to a new TrainingOptions. Save uses Create so it truncates old content, and it lets its exceptions propagate. A test should pin down a round trip: save modified options, load them, and check the values match. It should then restore the user's original options afterwards, which is why the tests capture them with Load up front.